In the main menu and the level chooser, tapping a button such as help, ChooseLevel or one of the world names plays the short "back" sound, but the next scene loads at once. The sound is cut off almost as soon as it starts. The level buttons on the chooser already wait for their clip to finish before loading, so the menus feel inconsistent. The wanted behaviour is that every menu button lets its sound play through and only then switches to the target scene, the same way the level buttons do.

Today `PlayAudioMenue` handles a tap by checking `posName`. For each known name it starts the `PlayAudio` coroutine with the `back` clip and then calls `SceneManager.LoadScene` on the very next line. `PlayAudio` adds an `AudioSource` at half volume, plays the clip and waits `audio.clip.length` seconds, but nothing happens after that wait. The load has already been requested synchronously, so the new scene replaces the menu while the clip has barely begun. A comment on the help branch already notes that the load is requested right away, unlike in `LoadLevel`.

The cause is the ordering: the load sits outside the coroutine. The simplest fix that keeps the wait logic in one place is to hand the target scene name to `PlayAudio` and call `LoadScene` after the `WaitForSeconds`. Every branch then becomes a single `StartCoroutine(PlayAudio(back, "<scene>"))`, which mirrors what `LoadLevel` does. Another option would be a separate coroutine per branch, or calling `Invoke` with a delay. Either would duplicate the clip-length timing, and they gain nothing over passing the name. The branch structure stays as it is. The scene names map one-to-one to what each branch loads now: help to HelpSite, ChooseLevel to ChooseGame, and the world names and MainMenue to themselves.

There are a few edge cases. A second tap while the first clip is still playing starts another coroutine and adds another `AudioSource`, so two loads could be queued. That is probably harmless because the first load tears the menu down, but it is worth keeping in mind. The coroutine runs on the menu object, and the load is now its last step, so being destroyed by the load is not a problem. The Escape path is not part of this. The existing tests still expect `key Escape` to load MainMenue immediately, so that handling probably lives elsewhere and I leave it alone.

The tests are what mostly has to change. Many of them tap a menu button and then assert on the next scene, or act on objects in it. "tap ChooseLevel" followed straight by "tap NorthPole" would now tap inside the old scene. So every such tap needs a "wait 1" before the next step. This covers the chooser, the five world-level tests, the help language test and the music-manager survival test. I am assuming the back clip is shorter than one second, which the existing "wait 0.5" in the level-button test makes plausible. I should confirm it against the clip asset.

The central test should pin down both halves of the new behaviour. Right after "tap help", the output must contain "[sound] back" and must not contain any "[scene]" line. After "wait 1", it must contain "[scene] HelpSite". The Boot-then-ChooseLevel and SpaceWorld steps should likewise assert the scene only after waiting. Together these show that the sound plays first and the load follows, instead of only checking that the load eventually happens.

Everything else in those tests is kept as is: the hint timings, the camera zoom and pan bounds, and the found-dog fade. They only gain the waits needed to actually reach their scene. Their hint clocks and camera start positions are measured after arrival, so the extra second should not shift their expectations. I will still run them to be sure.